When an actor takes damage, heals, dodges or is immune, nothing floats above the character to say what happened. Players need that feedback over the character, showing the value or the hit outcome, so that combat is readable. It should appear alongside the skill-name and condition-name text that other actor parts show.

ActorStatus already changes HP through SetCurHP and computes defense, but it has no way to put the hit result on screen. The other actor parts, skills and affects, are getting their own methods that push text into owner.acotrInfluenceContainer. The container has an overload taking a HitInfluence, and ActorInfluence renders that by hit type: critical and normal hits show their value with the element modifier, a heal shows the healed value, and any other type shows a "hit_" locale word. So the status side only needs to build a HitInfluence from owner.actorType, the hit type, the influence type and the value, and hand it to the container. I keep rendering and queueing in the container and put no display logic here.

The value defaults to 0 and the influence type defaults to None. That way callers that report evade or immune can pass only the HitType. The container reference can be null, for example on actors without UI, so I guard against that. The container's CreateInfluence can also return nothing if the battle UI bundle is missing. A test should check that a heal shows its value and that a call on a container-less actor does nothing.